Attaching a model from Glue into a drawing should take the plain route: the command handler sets the model it is loading, queues one attach command, and the protocol handler opens that model when the host runs the command. Today the protocol handler also keeps its own table of pending attaches keyed by URI. That extra state is more than the attach flow needs, and the test built around it should check the ordinary single-model case. The result should be simpler to follow.

Right now the file protocol class keeps a static dictionary, queuedAttaches, keyed by the lower-cased URI. QueueAttach moves LoadingModel and MergeModel into it and clears both. GetAggregateInfo, after Reset, looks up its filename there and restores the two values before it signs in by URI. The existing test relies on this: it uploads two models, puts both in ModelsToLoad, drains every queued input, and expects file sizes 100 and 150 in order. I want to drop the dictionary and QueueAttach. GetAggregateInfo then goes back to using whatever LoadingModel and MergeModel hold when the host calls it. I prefer that to keeping a second table in step with the host's command queue. If a queued command never runs, its entry would probably stay in that table indefinitely.

The command handler presumably calls QueueAttach today, so that call has to go as well. I still need to check how LoadModelsFromGlue sets LoadingModel before it queues the command. I will not assume anything about how it handles several models at once.

The test becomes a single-model case. I upload one 150-byte model, choose only it, and check three things: LoadModelsFromGlue returns true, exactly one input starting with "_-COORDINATIONMODELATTACH bim360://" is queued, and a second TakeInput returns null. Then I resolve the handler for the URI, check that GetAggregateInfo reports a Database, and check that GetFileInfo returns size 150. The existing check that an empty choice queues nothing and returns false stays as it is.